The host's typed "hit" command cannot name every object. It splits its argument at every space and uses only the first two words. Object names that contain spaces, such as the HUD's "Use Button", therefore break it. The map's level buttons all share one name, so there is also no way to pick one particular button. I want "hit" to accept two object names that may contain spaces. I also want a way to say "the N-th object answering to this name or path, in hierarchy order". That lets tests and players drive any button or trigger by typing commands.

Right now "hit" does `arg.Split(' ')` and passes `paths[0]` and `paths[1]` to `Find`, which wraps `EngineHost.FindAny` and throws "no object" when nothing matches. Any name with a space gets cut apart, and any words past the second are dropped. `FindAny` returns a single object, so when several siblings share a name, only one of them can ever be reached.

For the split, I will try each space in turn and take the first position where both the left and the right side resolve to an object. If no space qualifies, "hit needs two objects" is thrown. Unlike `Find`, the probing calls cannot throw on a miss, so I need a lookup that returns null, and `Find` will use that same lookup. Other ways to mark the split, such as quotes or a separator character, would change the typed syntax. Resolving against the scene keeps plain "hit A B" working. The catch is an ambiguity: if both a short and a long split resolve, the first space wins. That seems acceptable.

For indexing, a trailing `[N]` on a name or path selects the N-th match, counting from 1. I will walk every root in `EngineHost.Roots` depth-first and collect each transform whose own name and ancestors' names match the path segments from the end backwards. A path can then be a suffix like "Map/Level Button". Leading and trailing slashes are trimmed first. An N outside 1..count gives null, so `Find` still throws its usual message. Names without a bracket suffix still go to `FindAny` as before. Tests should check that a hit between objects with spaced names works, that `[2]` picks the second of the same-named buttons in order, that an out-of-range index fails, and that a single-word command is rejected.